The mode-select and score-display code uses local names that misstate what they hold. The owned-character count is named like a getter, and the same value is copied into a second local called an unlock count in both the DRAGON and TEAM branches. The relay character info is also named like a getter, and the best-time formatter calls the hundredths part "millisecond", which needed a comment to explain it. I want these names to say what the values are, with the same behaviour and the same on-screen text, so later edits to the unlock gauge and time display don't start from a wrong reading.

Right now `_selectedMode` reads the owned-character total from `getHaveCharacterAmount()` into a local named `getCharCount`. That name reads like a method, not a number. The DRAGON and TEAM locked branches then each copy it into `unlockCount` and use that copy for the "owned/required" gauge string and for `ModeDragonGauge.fillAmount`. In `_updateShopScore` the relay entry goes into `getCharInfo`, which also sounds like a call. In `_updateTimeModeScore` the best score is split into minutes, seconds and a remainder, and the remainder is named `millisecond`. It is really hundredths (0 to 99), which is why it is padded to two digits. A comment currently apologises for that name.

None of this is a bug in what gets displayed. It is a readability problem. The `unlockCount` copy is the worst part, because "unlock count" suggests the threshold, when the value is actually what the player owns. The threshold is `maxCount`. A reader could easily swap the two when touching the gauge. So I'll give the owned count one descriptive name, use it directly in both branches, and drop the alias. The relay info gets a name that reflects its source. The hundredths value gets named as hundredths, which lets the explanatory comment shrink to a plain statement of the range and padding.

I could instead keep the alias and rename only the outer variable. That would still leave two names for one value in each branch. I could also pull the DRAGON/TEAM gauge code into a shared helper, since the branches are nearly identical. That is a structural change, though, and this pass is meant to be names only. I'd rather not mix a refactor into a rename, so the duplication stays for now.

On the arithmetic, I'm changing the fill computation from casting both operands to casting only the numerator. With `(float)haveCharCount/maxCount`, C# promotes the int divisor to float, so the result is identical. The existing comment still holds. The branch only runs while owned < required, so the fill stays below 1. A required value of 0 can't reach the branch because the count can't be negative. For the time string, the formula is unchanged: `bestScore % 100` for hundredths, `(bestScore/100) % 60` for seconds, `(bestScore/100) / 60` for minutes. Padding still applies when a part is below 10. Only the identifiers differ.

Other places need the same treatment. The map shop screen formats the time score the same way and calls the remainder `miliSec`. I'll rename it to hundredths there too, so the two formatters read alike. While I'm at it, I'll fix a couple of similar naming slips elsewhere, like the misspelled completed-egg-date local and an oddly prefixed day variable in the weekly mission setup. All of these are local names, so nothing outside each method should reference them. I still want a quick search for any leftover uses of the old names before building.

For tests, the thing to pin down is that output does not move. A best score of 12345 should still format as "2:03.45". A value with hundredths under 10 should still get its leading zero. For the gauge, owning 3 of 5 required characters should give a fill of 0.6 and a label of "3/5" in both the DRAGON and TEAM branches. The relay icon lookup should resolve the same icon name for a given relay level as before.